In the Dispositivo page, the two methods that prepare the form (PreparaInclusao and its sibling) read the IdParceiro_Bil and IdUsuario_Bil settings into local strings. These locals have exactly the same names as the page's integer properties, so the code ends up writing lines like this.IdParceiro_Bil = Convert.ToInt32(IdParceiro_Bil). That is confusing to read and easy to get wrong during later edits. The local names should clearly differ from the properties and follow usual local-variable style. Behaviour must not change: same settings keys, same alert text, same early return, same conversion.

Right now both preparation methods declare string locals named IdParceiro_Bil and IdUsuario_Bil and fill them from ConfigurationManager.AppSettings with the matching keys. Those locals hide the page's members of the same name. The only way the code tells them apart is the this. qualifier on the assignment target. When either string is null or empty, the method calls Utilitarios.Alerta on txtDescricao and returns. Otherwise it converts both strings with Convert.ToInt32 into the members and goes on to CarregarTipoDispositivo and CarregarUsuarioAut. The comments say a non-numeric value throws, and the catch block turns that into an alert.

The problem is the shadowing. If someone drops a this. while editing, or adds a line that means the member but writes the bare name, the code still compiles against a string. Or it silently uses the wrong thing. Renaming the locals to camelCase, idParceiroBil and idUsuarioBil, removes the ambiguity and matches ordinary C# local naming. I considered two other approaches. One is renaming the members, but they are probably referenced elsewhere on the page or in markup, and that would widen the change for no gain. The other is reading AppSettings inline inside Convert.ToInt32, but that would lose the separate null-or-empty check that produces the friendlier message. So only the locals change.

The settings keys stay "IdParceiro_Bil" and "IdUsuario_Bil", and the alert message still names them in brackets. Only C# identifiers change, not configuration or user-visible text. Every reference to the locals has to be renamed in both methods: the declarations, the IsNullOrEmpty check and the Convert.ToInt32 arguments. Otherwise a leftover bare IdParceiro_Bil would bind to the int member: in the IsNullOrEmpty check the code would no longer compile, but in Convert.ToInt32 it would still compile, because Convert.ToInt32 has an int overload. That makes the rename only partly self-checking. The same kind of clean-up is going on in the Agente page, where queryResult becomes id for the query-string value. I'll keep these renames purely cosmetic. Other pages still need a look for the same local-versus-member pattern.

Edge cases stay as they are: an empty or missing setting gives the alert and an early return with nothing bound, and a non-numeric setting lands in the catch. A test, or a manual check if the page is hard to host, should pin these cases down. With both settings missing, the alert appears and the combos stay unbound. With valid numbers, the members hold the parsed integers and the combos load. With a non-numeric value, the exception path is taken.